The vehicle telemetry properties have names that don't match what they return. Speed, Torque, Grip, Braking, Steering and Weight actually expose front/rear wheel contact, ground distance and impact values. Callers misread them. The properties should be renamed to say what they really measure, with no change in behaviour.

Today IVehicleTelemetry exposes Speed, Torque, Grip, Braking, Steering and Weight. In VehicleController2 these just forward m_frontContact, m_rearContact, m_frontGroundDistance, m_rearGroundDistance, m_frontImpact and m_rearImpact. Steering is the front impact and Weight is the rear impact. So code like WheelParticles choosing Steering for the front wheel, or BikeSoundController testing Grip < 0.1f for contact, reads as nonsense. The values are right and only the names mislead. I'll rename the interface members to FrontContact, RearContact, FrontGroundDistance, RearGroundDistance, FrontImpact and RearImpact, and make the controller match.

Renaming the interface makes every consumer fail to compile until it is updated. That forces WheelParticles, BikeSoundController and InitVariables in VehicleAnimator to change. Here I map cachedForwardSpeed and the other cached fields to the new names one for one, each keeping the same source value. The cached field names in VehicleAnimator still carry the old meanings, and those probably deserve a later look. Any other implementer of IVehicleTelemetry also needs checking. Tests should pin that each new property returns the same backing field as before, front versus rear included.